The request-handling code names its locals `str`, `s` and `iD`. These names say nothing about what they hold: the ListId and ItemId query values, and the parsed item number. Readers have to trace each one back to the request to follow the lookup and the extension check. The names should say what each value is, and behaviour must not change.

The constructor reads ListId and ItemId from the request and throws if either is null. It converts ItemId with Convert.ToInt32, loads the list item to get its file name, and checks the lowercased extension against .ppt, .pot and .pps. For those extensions it fetches the item URL and marks the item valid. The logic is fine. The trouble is that `str`, `s` and `iD` hide which value is the list id and which is the item id. That matters because both go in the same argument order to GetSPListItem and GetItemUrl, and a swap would be hard to spot. The same kind of cleanup is going into the basket code alongside this one, so naming should match across files.

I am renaming to listId, itemId and id. The int keeps the short name `id` so it doesn't clash with the string `itemId`. This is a pure rename. The null check, the exception message, the conversion and the extension branch all stay exactly as they are, including the existing quirk of comparing GetExtension to null. No other callers change. A test should confirm that a valid .ppt item still sets the URL and marks the item valid, and that a missing ListId or ItemId still throws the same ApplicationException.